When the SE200 report form is launched as "SD200", its current print condition does not end up with the SD200 data type. Saved conditions get read before the form knows which variant it is. The deposit report should open with SD200 conditions, and the test should prove it.

Right now the shared controller base runs GetAMC and CreateConditionList during initialization, straight after storing SysInfo. It also snapshots OldConditionCollection there, and only then calls the virtual InitializeConditionData. A report that serves several data types, like SE200 opened with the "SD200" id, therefore has its saved conditions built before it can set up the state that CreateConditionList probably depends on. I could add a separate pre-load hook, but InitializeConditionData is already the virtual step in that spot. So I'll move the AMC load, the condition list and the clone snapshot into it. A report can then set its own state and call base. Error handling stays the same: a failed GetAMC shows the error box and returns false, and an empty list still returns false.

Any existing override of InitializeConditionData that reads ConditionCollection before calling base would break, so those need checking. The SE200 controller probably needs an override that picks its type from the launch id first. In the existing deposit test I'll assert that CurrentCondition.AzuDataType is SD200 before the output and PDF checks.